The cue service refers to cue types, recorder states and file output options by names that no longer match the current enums, so finishing a recording and taking a DMX snapshot do not line up with the rest of the code. Recorded cues should be saved as captures, snapshots as DMX snapshots, and a cue should be produced only after or during an actual recording.

Right now the recorder is entered with FileOutputOptions.Replace. The finish path returns (null, null) unless the state is Monitoring or WaitForInput. New cues are tagged CueTypes.Dynamic, and snapshots are tagged CueTypes.Snapshot. Other services now branch on CueTypes.Capture and CueTypes.DmxSnapshot. They also check RecordStates.EnterReady and map file formats to PCapAcn and PCapArtNet. So a cue saved under the old names would never match the content-saving, waveform, remap and test-play branches. I am aligning this file with those names rather than adding aliases, because the other services already agree on the new set.

The state guard changes meaning, not just spelling. A cue should come out of a session that is Recording or RecordingFinished, since monitoring alone has nothing to save. The comment above that guard still mentions monitoring and waiting for input, so it probably needs rewording. Entering the recorder with PCapAcn fits the Capture branch elsewhere, which probes the file and expects a PCap format. Any remaining references to the old enum members in files I have not touched still need a search. A test should show three things. Finishing in a non-recording state yields no cue. Finishing while Recording or RecordingFinished saves a cue of type Capture. A snapshot is saved as DmxSnapshot with its channel keys listed in UsedCosmosIds.